Tests that need a system parameter set it up in several different ways. The App192 tests use one helper, the PCR tests use it too, some tests use a scenario helper, and others write their own private routines. Cleanup is just as uneven. Some tests put back the old value they kept aside. The App192 and PCR tests simply blank the parameter afterwards, so a value that was already in the database is lost and the next test sees a changed state. I want every test that touches a parameter to set it with its value type and then leave it exactly as it was found.

In the App192 tests, the closing-message test and the chat call-template test call ParametroTeste.Define with the parameter, the text and a True flag. The FCM credential goes through the same call after the credential is encrypted inline with a Cryptography object. In Finally the tests call ParametroTeste.Define with only the parameter. That call probably clears the parameter or drops its row, whatever was there before. The True flag is unclear. Since the value type now has to be given explicitly as TextoLongo, the flag probably stood for long text. Elsewhere, CenarioOperacao.Parametro returns the old value for the test to put back, and RegrasOperacaoTests has its own PadroesRegulacao and Regra helpers. That is three mechanisms with three different cleanup behaviours.

The real problem is that blanking is not restoring. If a database already holds APP192MensagemEncerramento or APP192ChamadoModelo, these tests erase it. The fix is a shared helper that takes the parameter, its eTiposValorParametro and the value. It records the prior state, whether the row existed and what it held, and hands back an action that puts that state back. I prefer returning an undo action to returning the old value. Returning the old value forces each caller to know how to write it back, which is exactly why RegrasOperacaoTests grew PadroesRegulacao. The encryption of the credential also moves into a small cipher helper so the test line stays readable.

Placement matters. For the message and the template, I do the setup before Try, so Finally always has an undo to call. If setup itself throws, there is nothing to undo. The credential is defined midway through the test, after the conversation and call have been created and the closing has run. So its undo starts as Nothing and Finally invokes it with a null-conditional call. If an earlier assertion fails, the credential was never touched and nothing runs. In PCRTests a second definition ("RJ") is made without capturing its undo. That only works if the first undo restores the state from before the first call, not the intermediate one. The helper must snapshot once per call and restore absolutely, not just step back one change.

Other files need the same treatment. PCRTests, RegrasOperacaoTests and DecisoesTests move to the shared helper, and the private PadroesRegulacao and Regra go away. Regra saves through DBParametro because of a switch-on check across every team, so it needs its own shared counterpart. Where several parameters are set together, the undos go in an array and all run in Finally. The CenarioOperacao.Parametro call sites and ParametroTeste probably become unused, and that still needs a look.

A test should pin down that after the undo the parameter is back to its earlier state: the old value if it had one, and no row if it had none. The PCR aid-type check does this. After the undo, BOPCR.EhTipoSocorroPCR(59) is false again, with the assertion sitting outside the Try. The App192 assertions themselves do not change.